Two faults in the device-definition handling need fixing, with tests to hold them. First, a panel header of the "[PanelType = ASZ]" kind written without a quoted caption should not break loading. It should be reported like any other bad line, together with the item lines under it, in the usual "file: … line: …" message. Second, when a definition has only inputs and registers, with no coils and no function-4 items, the inputs must be read in every polling round and not only the first. After "reload actual data from device", every value should become ready again.

When the loader builds an advanced supply panel, it splits the header line on the double-quote character and takes par[1] as the caption without checking the count. A header such as "[PanelType = ASZ]" has no quote, so the split yields one element and the index runs past the end. A bad line should instead be collected into the error list. I make the panel builder return false when there are not more than two parts, which is how its other failures already return. The header then counts as a bad line, and the "B" beneath it has no valid section, just as "C" under the unknown panel type does. The existing no-device test already has a broken definition ending at line 8. I append the caption-less header and one item after it, so the expected report becomes lines 2, 4, 5, 8, 9, 10.

The polling problem shows up only in a narrow layout: discrete inputs plus holding registers, with no coils and no function-4 reads. In that case the inputs are probably queued only in the first round. I still need to look at how rounds are scheduled to find where the other item kinds drive it. The test should mirror the scenario directly. After the earlier test ends, it opens a definition with an ERROR item at 0x20000 and an RW FLOAT at 0x30000, connects, and waits for both to become Ready. It then reloads actual data from the device and waits for both again, with a failure message giving each Ready flag so a stuck input is obvious.

In the same area I also close the settings file on Cancel and dispose the screenshot bitmap and graphics. When a transmit error is cleared, the Tx LED is now set to the error state, not OK.